The CAT_MAINT data entity does not build. It still refers to the catalogue database by its old enum name, while the new CATALOGUE, CAT_REF and AUTHORITY entities use TalratixDatabase.CAT. Its Where property also uses a backing field that is never declared. It should compile and point at the same catalogue database as the other entities.

Right now the CAT_MAINT entity sets DatabaseValue to TalratixDatabase.Catalogue in its constructor. Its two Table-building methods pass TalratixDatabase.Catalogue.ToString() as the database name when they construct a "DataTransfer" Table. The new catalogue-side entities (_Catalogue, _CatalogueReferences, _Authority) all use TalratixDatabase.CAT. The enum member is probably now CAT, so every remaining Catalogue reference has to move with it. The clean fix is to rename those three uses rather than keep an alias in the enum, which would leave two names for one database. Other files that still say Catalogue need a look as well.

The Where property returns this.whereClause, but this class never declares that field. I need to add a private WhereClause field next to the property, unlike the generated entities, which have no such field beside their Where property. A test should check that DatabaseValue is CAT and that GetTable-style methods report "CAT" as the database string. The string changes with the rename, so anything that matches on the old "Catalogue" text needs checking.